The error-handling filters in this module, and in many other files across the solution, read native exception pointers through Marshal.GetExceptionPointers inside their When clauses. That call is probably unsupported on the runtime we are moving to, so these handlers get in the way of building and running there. Every handler should keep catching and logging managed exceptions the same way, with the same LogError arguments, without depending on that call. It matters because these wrappers sit around routine work such as symbol and month-code conversion, and that work must keep running.

Every Try block in this module ends with a Catch whose When filter calls FilterNativeException(Marshal.GetExceptionPointers(), sNativeInfo). The filter runs before the stack unwinds, which is why the pointer was read there. The same pattern appears in forms, charting classes, the graph Main, structures and localization helpers. Some of them spell out the fully qualified System.Runtime.InteropServices.Marshal name or drop the parentheses. So the dependency runs across the whole solution, not just this one file.

I want a small change that keeps the structure exactly as it is. I will pass IntPtr.Zero as the first argument of FilterNativeException and leave the signature, the sNativeInfo ByRef pattern and the LogError calls alone. I could redesign FilterNativeException or remove the filters, but that would mean touching every catch site's semantics, such as which exceptions propagate and which get logged, and that is riskier. Several comments document those semantics, for example that a function returns Nothing or 0 after a logged exception. Those comments only stay true if filtering behaves the same.

The main thing to watch is what FilterNativeException does with a zero pointer. That still needs a look. If it dereferences the pointer without checking, every filter will fault. If it returns False when it has no pointer, exceptions that used to be logged here will start to propagate. Examples are the "Invalid month code" CException thrown from the Select Case, and the failures in the Boolean validators that currently fall out of the Catch. It must tolerate zero and still decide based on the managed exception. sNativeInfo will probably carry less or nothing, so the "NATIVE EXCEPTION INFO/STACK" section of the log may be empty. I accept that. Comments elsewhere that say the pointers can still be read in the filter should be reworded so they don't describe behavior that no longer happens.

A test should force an invalid month code through the conversion path. It should confirm that the exception reaches LogError rather than propagating, and that the function returns the same default it did before. A second test should call FilterNativeException directly with IntPtr.Zero and check that it neither throws nor changes its accept/reject decision.